In the LevelManager code that sets up the next level section, the local holding the world's colour index is named tempPinkC. The name suggests a fixed pink colour, yet it holds whatever colour GameManager assigns to the current world, and that misleads readers. It should be renamed to describe what it holds.

Right now the section setup gathers every WallController under NextLevelSection and reads GameManager.Inst.WorldColors at (int)LevelWorldId - 1 into tempPinkC. It then calls WallHighlight on each wall with AllColorMaterials at that index, the index itself, and false. The value varies with the world, so "Pink" is misleading. I'm renaming it to worldColorId, which matches how it is used: it indexes AllColorMaterials and is passed as a colour id. I'm keeping the name short rather than adding a helper, because the value is used in only two places within a single loop.

This is a pure rename. The index arithmetic, the materials lookup and the false argument all stay exactly as they are, so the walls should get the same colours. Other files are getting similar clarity renames in the same pass. Nothing needs a new test; the existing level-transition behaviour, with walls taking the world colour, is what should stay pinned.